The municipal application form (JMunicipiosFichaDeCandidatura) refers to its namespaces and types by names the rest of the solution does not use. Its imports, base form, candidatura property and data-access calls point at namespaces like TalroZo, MilaLia, LandaRia, AlvaBex and LorroTix instead of the Inovar assemblies that other code references. The form should point at the same Inovar namespaces as the neighbouring controllers, so the project builds cleanly and the form's behaviour can be run and tested alongside the rest of the application flow.

The form keeps its behaviour. On load it creates an empty CandidaturaCab when none was given, so the fill methods never read from Nothing. DestrancaFormParaEscolaAnoAnterior leaves early unless the previous year's cluster code matches SharedFunctions.GetCodAgrupamento. It then looks up the student's IdentAluno by NumeroProcesso, leaves early if that record IsNew, and asks MatriculaService for the enrolment id in AnoLetivo - 1. When the id is above zero and CentralPermiteEdicao holds, it sets EditaCamposExtra. The problem is only in how these types are named: every qualifier points at a namespace the rest of the code does not reference. So the form probably does not compile against the current references.

The mapping follows what the neighbouring code already uses:
- TalroZo becomes InovarServices. This covers EnsinoBasico, GLOBAL_ and MatriculaService.
- MilaLia becomes InovarMais. This covers Core.Extensions, Core.Web and the FormBase base class.
- LandaRia.EmbeddedResources becomes InovarAlunos.EmbeddedResources.
- AlvaBex becomes InovarSisoDal, for CentralCandidaturas.CandidaturaCab.
- LorroTix becomes InovarDal, for DALIDENT.IdentAluno.

The course-change and inter-municipal controllers get the same treatment, replacing their Galmelio-prefixed names with the Inovar ones. Another file still imports MilaLia.Core next to InovarSisoDal and needs the same fix.

One option is to keep the odd names and alias them at project level. I won't do that, because it hides which assembly a type really comes from and leaves two names for one thing. Plain renaming of the qualifiers and imports keeps every reference readable and matches the other files. No logic changes, and the comparisons stay exactly as they are: the `<>` on the cluster code, the `> 0` on idMatricula, and the year offset of one.

The risk is mapping a qualifier to the wrong Inovar assembly. For example, IdentAluno belongs to InovarDal, while CandidaturaCab belongs to InovarSisoDal. I still need to check that InovarAlunos really exposes EmbeddedResources and that InovarMais.Core.Web provides FormBase. A test should load the form with no candidatura set and confirm it does not throw. It should also pin the previous-year rule: EditaCamposExtra becomes True only when the cluster codes match, the student exists, last year's enrolment id is positive, and CentralPermiteEdicao holds.